The call window's Answer, Reject and Hang up buttons only notify the phone when the command fails. On success the user gets nothing. The phone should also be told about successful answer, reject and hang-up actions made from the PC, so both sides stay in sync.

Today OnAnswer, OnReject and OnHangup each await the matching PhoneLink call, which returns a boolean. They call NotifyPhoneCommand with false, the command key ("pcCallAnswer", "pcCallReject", "pcCallHangup") and the captured number only when that result is false. A successful command therefore produces no notification at all, even though NotifyPhoneCommand already takes the outcome as its first argument. That signature suggests it is meant to report both outcomes.

The simplest fix is to pass the awaited result straight into NotifyPhoneCommand every time and let it branch on success or failure. I would rather do that than copy an if/else into three handlers. I still need to check that NotifyPhoneCommand produces something sensible for true, not only for false. The number is captured before the await, so it stays valid even if CallState changes while the command runs. A test should confirm that each button calls NotifyPhoneCommand with the correct key and number for both a true and a false result.